When the Outlook add-in misbehaves in the field, the debug log does not show how control moves through the account connector. Its constructor and the methods that raise login-status, language, presence-state and colleague-presence notifications run without leaving any trace. The result is that a missing notification can't be told apart from one that fired but had no subscriber. These methods should record entry and exit in the debug log, the same way the other tracing in the add-in does.

Today AccountConnector's constructor only stores the DataConnectorManager reference. OnLoginStatusChanged, OnLanguageChanged, OnPresenceStatesChanged and OnPresenceChanged each copy their event delegate to a local, check it for null, and invoke it. None of them write anything to DebugLog. If a subscriber never reacts, the log can't say whether the connector was reached at all.

I'll bracket each of these bodies with DebugLog.Instance.Enter and Exit, passing MethodBase.GetCurrentMethod(). This matches the tracing being added to CallConnector, AccountManager, CallManager and the add-in class. The copy-then-null-check pattern stays as it is, so handler behaviour doesn't change. These methods have a single return path, so one Exit at the end of each is enough; the Exit runs whether or not a handler is subscribed. If a handler throws, the Exit call is skipped. I'm not adding try/catch here, because the exception should still reach the caller as it does now. A missing Exit after an Enter therefore itself points to a throwing subscriber. Since the calls use MethodBase, the file probably needs a System.Reflection using directive, and DebugLog must be reachable from this namespace; I still need to check both.

A test should raise each notification with and without a subscriber and check that the handler still gets the same arguments, and that the log holds one Enter and one Exit per call. Constructing the connector should log one Enter/Exit pair too.